The mod's patch code spells out names that are already in scope, such as System.Exception in catch clauses, CarriedItem.HoldsCarried in the incinerator patches, and Parking.IsParked and Parking.ParkedHash in the parking code. The same kind of reference is written two ways, which makes the code noisier and harder to scan. I want these references written plainly and consistently, with no change to how carried items, the incinerator refusal or parking behave.

The catch blocks around Apply and the two Prefix methods, one for armor stands and one for known items, catch System.Exception in full. The incinerator request patch and the coroutine patch call CarriedItem.HoldsCarried. The parking code calls Parking.IsParked and Parking.ParkedHash, right next to an unqualified ParkedByKey. Those patch classes are probably nested in CarriedItem and Parking, so the qualifiers add nothing. I'll drop them and keep each behaviour as it is. A using static or an alias would only add another layer, and the short names already resolve.

The short forms are only safe if they resolve to the same symbols. For Exception, I still need to confirm the file has a using System directive and that nothing else named Exception is in scope. Otherwise it won't compile, or it will catch a different type. For HoldsCarried and IsParked, I need to check that no nested patch class declares a member with the same name that would shadow the outer one. If one does, the call would quietly bind to it. The same checks apply to ParkedHash in the parking file. There is nothing to test beyond a clean build and a quick smoke check: a carried item in the incinerator is still refused and the lever resets, and parked creatures are still cleared and treated as parked.